The Accesser helpers in ControlLayout take instruments as the concrete GAIB type. The lot-limit code they forward to, and its callers, now work with the Trading.Orders instrument interface. The helpers should accept that same interface, so that any instrument the rest of the order code passes around can reach them without a mismatch.

Accesser has three internal static helpers: getMinDealAmount, getDealAmountMaximum and getMaxPartialDealAmount. They only forward to Trading.Orders.LotLimits: GetMinOrderLots, GetMaxOrderLots and GetRoundedLotAmount with ProductType.General. Each one takes a GAIB. The LotLimits helpers, GetConversionPrice, InstrumentQuoteState3 and the panel's getInstrument are moving to Trading.Orders.IInstrument. I expect LotLimits' own order-lot methods to do the same, so keeping GAIB here would pin callers to the concrete class or force casts. I am widening the parameter type to the interface rather than adding overloads or converting at each call site. That keeps a single entry point, and the bodies stay the same.

The unused dealingModule argument and the null handling are left as they are. Null behaviour now depends on LotLimits, so I still need to check that. Anything that calls these helpers while holding a GAIB should still compile, but only if GAIB implements the interface, and I need to confirm that. A test should pin down that each helper returns exactly what the matching LotLimits call returns for an interface-typed instrument, in both the lots and the units case.